The driver decides whether a FLI camera supports vertical inverse (flipped) readout by reading an unrelated capability, the max pixel height, so the vertical flip option can be reported as available or unavailable wrongly. Vertical support should come from the camera's actual invertability capability, the same way horizontal support already does.

Right now HInverseScanSupported masks cap[FPROCAP_IMAGE_INVERTABLE] with the horizontal-invertable flag. VInverseScanSupported instead tests bit 0 of cap[FPROCAP_MAX_PIXEL_HEIGHT], and a comment claims that is intentional. That value is a pixel dimension, so its low bit only tells whether the sensor height is odd. It says nothing about vertical inversion, and the result is effectively arbitrary per camera model. The invertable capability word is a bitfield, and vertical support belongs in it next to the horizontal bit.

I'll read FPROCAP_IMAGE_INVERTABLE and mask it with a vertical-invertable constant, mirroring the horizontal check exactly, and rewrite the comment to match. The vertical constant probably sits beside FPROCAP_IMAGE_HORIZONTAL_INVERTABLE; I need to confirm its value against the SDK bit definitions. A test should feed capability arrays with each bit set independently and check that each flag follows only its own bit. It should also check that an odd max height no longer turns vertical support on.